The print-dialog test in the designer tests changes the margins held in the sheet's print settings and never puts them back. Later tests then run against altered margins and can fail depending on the order they run in. Each test should leave the sheet's margins as it found them.

Right now the test starts a timer that adjusts the margin boxes in the print dialog and then closes it. It then clicks printToolStripMenuItem on the main window. The dialog writes the edited margins back into the print settings of the shared sheet from GlobalDatabaseInstance.instance().Sheet. That sheet is global and lives on across tests, so the edited PaperMargins leak into whatever test runs next. The test itself only checks the margins it collected in shown and what the document printed.

I'll take a deep copy of sheet.PaperMargins before the click and assign it back in a finally block. That way the margins are restored even if the dialog or the click throws. The copy has to come from Clone, because Margins is a reference type and the dialog may change the same instance in place. I'll restore the margins right after the click and before the asserts. The asserts work on what was captured during the click, so they don't need the live sheet state. Putting the restore in a fixture teardown would also work, but this test is the only place that mutates the margins, so restoring them locally keeps the fix small.